The language selection uses bare numbers 0 and 1 for Japanese and English, with only comments saying which is which. Readers and maintainers have to guess the meaning, and the values can drift from the project's existing language definitions. Language IDs should be expressed through those shared definitions instead of magic numbers.

GetLangNum starts with langId set to 1, meaning English, and switches to 0 for Japanese only when CultureInfo.CurrentCulture.Name is exactly "ja-JP". The file-name helper then compares the result against 0 to pick "Japanese" over "English". Both places hard-code the numbers and rely on comments. Ixmetor_Setup already has a LANG enum with JP and EN, so I'll cast those members to int here rather than define new local constants that could disagree with it. That assumes LANG.JP is 0 and LANG.EN is 1. I still need to confirm that in Ixmetor_Setup, because otherwise the returned IDs shift for callers.

I'm keeping the int return type and the exact "ja-JP" match, so neutral "ja" and every other culture still fall back to English. Changing the return type to the enum would be cleaner, but it would ripple into callers I haven't checked. A test should pin ja-JP to LANG.JP with "Japanese", and en-US and "ja" to LANG.EN with "English".